Every popup that turns an object into a tappable button copies the same fourteen or so lines of setup. The popup message, new-level dialog, tutorial windows, put-on-sale screen and others each carry a copy. That makes the boilerplate easy to get subtly wrong and tedious to change. Button wiring should live in one shared place.

In UIPopupMessage's init block, the code builds a UIButtonSendParameters for the tap-to-close behaviour. It sets CALL_METHOD, targets this gameObject, calls "UI_DoHide", and leaves the string value empty. It then adds or gets a UIButtonSend on the panel. If the button's box_collider lives on some other object, that object is destroyed. Finally a BoxCollider on the panel is assigned and sized to 900×250×1. UINewLevel, UITutorialSpeech, UITutorialWindow, UITutorialFade and UIPutOnSale repeat the same sequence with only the target object, method, value and size changing.

I'll fold this into a single static helper on UIScreenPrefabs. It takes the button object, target, method name, int value and collider size, and returns the UIButtonSend. That return lets the item grid in UIPutOnSale set a string value afterwards. UIPutOnSale's private UI_Button should then delegate to the helper, which also drops its parent parameter. A test should check that the panel ends up with exactly one UIButtonSend whose single parameter calls UI_DoHide, and a BoxCollider on the panel itself sized 900×250×1. The stray collider object from before should be gone. I still need to confirm that the helper's empty-string default matches the old behaviour.